The main menu has two entries into the same flow: a Boost button that opens a separate boost panel, and a MagnetGame button that opens the magnet panel, where players choose the board or skip to the run. Both present the magnet game, so players see two overlapping screens. I want a single screen. MagnetGame should open the magnet panel, and that panel should show the five boost packs, the wallet, Play for the run, and the board option. The end-game OpenBoost button should open this same panel.

Today `BoostOffer` builds its own hidden "Boost Panel" under the GUI root and attaches the offer clip to it. It adds a "Boost" button to the main menu with `ClickType.PresentMagnetGame` and a `UIPlayAnimation` that plays that clip. Separately, the magnet setup adds a "MagnetGame" button with the same click type, which opens `g.magnetPanel`, and that panel carries PlayBoard and SkipBoard. Two buttons send the same click to two different panels. SkipBoard and the offer's Play both start the run, so the duplication is the problem.

I'll make `g.magnetPanel` the offer panel and rename the opening button to "MagnetGame". That way one button, one animation and one panel handle it. I could instead keep the Boost Panel and have MagnetGame open both panels at once, but they would animate separately. I'd also still have two ways to skip to the run. Because `Store` calls `BoostOffer`, the magnet panel now has to be created before `Store` runs rather than after Stats.

The magnet setup needs to follow suit. It stops creating its own MagnetGame button and drops SkipBoard, since the offer's Play probably covers the run. PlayBoard then hides the panel through `panel.animation`, which now holds the offer clip. The end-game OpenBoost button can target that same animation and also ask "Boost Offer" to refresh its UI. The doc comments should describe the offer as living on the magnet panel.

The tests should check these things:
- Clicking MagnetGame shows "Magnet" with the wallet and the pack costs.
- A purchase hides "Magnet" and starts the run.
- Packs the wallet can't cover still refuse clicks.
- Magnet/Play reaches the in-game state.